The customer period invoice report has fallen out of step with the shared library. Its lookups still use the old find-option names, while the sibling invoice reports (master, customer product, taxable sales) use the current ones. Two things are also wrong in behaviour. The shared-folder invoice logo is requested under the wrong document type, so the logo can be missing. The hybrid totals filter on a detail type that does not match the sale lines the report now loads. The report should build against the library, find the logo and total the same lines as its siblings.

In its data setup, this report loads customer details and contacts by the customers' entity IDs. It then loads price lists by the price-list IDs on those details, and product prices by the IDs of those price lists. In the detail pass it looks up each customer's price list, then a product price per line by product ID and price-list ID. It also reloads inventory details for the filtered invoices. Every one of these calls passes an enum member such as FindByEntityIDs, FindByPriceListIDs, FindByPriceListID or FindByProductIDAndPriceListID. The other invoice reports now use ByEntityIDList, EntityIDList, ByIDList, ByPriceListIDList, ByID and ByProductIDAndPriceList for the same lookups, so the library's enums have probably been tidied up. If so, this file no longer compiles.

The fix is to move each call to the matching current name: CustomerDetailList ByEntityIDList, ContactList EntityIDList, PriceListList ByIDList and ByID, and ProductPriceList ByPriceListIDList and ByProductIDAndPriceList. The invoice-details load becomes InventorySaleDetailsByTransactionIDInList, and the second DBFind using FindByCreditTransactionIDs stays as it is. I keep the load order exactly as now, because each list is keyed on IDs built from the one before it. I considered adding local aliases or a wrapper so the old names keep working. That would leave this report as the only one speaking an outdated vocabulary, so I use the library's names directly, as the siblings do.

Two edits change behaviour and are not just renames. The first is the logo. When shared folders are allowed and a logo path is set but the file cannot be read locally, the report asks SharedDocument for InvoiceLogoImage with FileTypes.Image. The sibling reports ask for FileTypes.GenericTemplate, which suggests the logo document is filed under the generic-template type. I switch to GenericTemplate so the lookup by name, type and priority can find the file. The IsValidImage check on the returned stream stays, so a missing or bad stream still leaves the picture empty.

The second is the hybrid totals loop. It only counts details whose Type is AccountsReceivable, but the details now come from a sale-specific load, and the taxable-sales report tests for InventorySale. With the old test the loop would probably skip every sale line, and DetailTotal, subtotal and tax would all come out zero. I change the test to InventoryDetailType.InventorySale. Credit details from the second load should still fall outside this branch, but that is worth checking against how credits are typed.

There are edge cases to keep in mind. PriceList is only set when CustomerDetail exists, and the per-line ProductPrice lookup dereferences PriceList.PriceListID. The rename does not change that guard, so a customer without details keeps whatever the hybrid branch already assumed. The IDs passed into ByIDList and ByPriceListIDList still come from BuildList with BuildListEnum.PriceListID. I should confirm that the other enum name used here, CustomerDetailList.BuildListEnum.PriceListID, is still valid, and that any other reports still on old names get the same treatment.

Testing should cover three things. First, the report compiles and its data loads return customer details, contacts, price lists and product prices for a set of customers. Second, with only a shared-folder logo of the generic-template type available, the logo appears. Third, for a customer with known sale lines, the hybrid DetailTotal equals the sum of the sale lines' resident total amounts, with the subtotal and tax split out as before, and credit lines are not counted in it.